The web page that builds the top-buyers lists from shipbuilding orders uses bare numbers for order status and sort order. Readers have to cross-reference other classes to know what they mean. These magic numbers should be replaced with named meanings, as elsewhere in the project.

This page loops over Manager.SbOrders twice. Both loops skip any order whose Status is not 4, and before the second loop it calls Manager.SbOrders.Sort(3). The comments explain this as "status 4" and "sort key 3", which tells the reader nothing about what is being filtered or how the pilot icons are ordered. Other code across the project is moving to the named constants on cSbOrder and cSbOrders, so this page should match.

In both loops I replace 4 with cSbOrder.STATUS_SOLD. I replace the sort argument 3 with cSbOrders.SORT_FINISHED, which the form's column-click handler also maps to 3. Behaviour must not change. Only orders with the sold status are counted, and the icon order stays the same, so the generated page should be byte-for-byte identical. The comments that still say "status 4" and "sort key 3" probably also deserve rewording later. A test could render the page for a mix of statuses and check that only sold orders appear, in the same order as before.